Several local variables and parameters in the device manager code have names that are misspelled or misleading. In the handshake handler the connect response is called "connet". In the device removal handler the response object is named for arrival even though it carries the removal response, and a comment has to explain that mismatch. Similar slips exist in related socket and configuration code. Readers have to stop and second-guess what each object is, which invites mistakes during later edits. The names should say plainly what each value is, and runtime behaviour must stay exactly the same.

The handshake handler builds a DeviceManagerEventResponse in a local named connetResponse. It echoes eventRequest.RequestId into it and sets Return.Value to RETURN_SUCCESS and FailureReason to DEFAULT_SUCCESS. It then fills a ConnectResponse block: the fixed APIVersion and DMVersion strings, DMName, HeartBeat from ConfigValueCollection, and the vendor string. The object is serialized into a SocketMessage of type DM_EVENT_RESPONSE_CONNECT, with CorrelationID taken from its RequestId. The removal handler builds the same kind of response in a local called arrivalResponse. A comment above its trace call admits that the name is for arrival but the object is the removal response. That object goes out as DM_EVENT_RESPONSE_REMOVAL, but only when a VDM process with a non-null VDMName is found.

There is no functional defect. The problem is readability. "connet" is a typo. "arrivalResponse" in the removal path looks like a copy-paste slip, and the explanatory comment is only there to excuse it. Someone editing the arrival and removal handlers side by side could easily wire the wrong object or message type because of it.

I'm renaming the locals to connectResponse and removalResponse and dropping the apologetic comment, since the new name makes it unnecessary. I considered keeping the comment or adding more commentary, but fixing the name removes the confusion at its source. I also considered pulling the shared RequestId/Return construction into a helper, because both handlers repeat those four lines. That would change structure, not just names, so it doesn't belong in a pure rename. I'm leaving the other comments in place, including the ones about the echoed request id and the fixed identity values, because they are still accurate.

The same kind of cleanup applies in related code. The ping response handler's parameter is called deviceManagerEventRequest although it is a response. The port lookup uses a local called confiPort. The socket server has a PascalCase local, PingEventRequest, next to camelCase siblings. The devices-info response is stored as a generic deviceCommandResponse. In the camera configuration, SaveConfigParamValue's parameters are named keyValue and cameraName even though they are simply a key and a value, and the VDMName local shadows the naming style of the _VDMName field. Each of these gets the obvious name.

The main risk is a missed reference, which would be a compile error, or a rename that captures a different identifier. A local called removalResponse or connectResponse must not collide with anything else in scope. The property connectResponse.ConnectResponse has the same word in different case, which C# allows but I should read carefully. SaveConfigParamValue is private, so renaming its parameters affects only callers in the same class. Those calls are positional, and their argument order stays the same. Message types, correlation IDs, serialized content and the log text all stay the same. The log strings never contained the variable names, so trace output does not change.

No test should need to change. What a check should pin down is that serialized connect and removal responses are byte-for-byte unchanged for a given request. That means the same RequestId echo, the same Return codes, the same ConnectResponse fields, and the same MessageType and CorrelationID on the SocketMessage. A clean build across all affected projects is the real gate here.